The fluid info tip opened from the fluid info button is sized as if the text had a single line, so the fluid name, the gas note and the molecular weight do not all fit. The tip should size itself to every line of the fluid's info.

Today the fluid library row's Info builds its text as the bold fluid name, then the kind of fluid, then "M.W." and the weight, joined with "<br/>". The help tip sizes itself from the line breaks it finds in its text, probably counting "<br>" only, so the self-closing form counts as nothing and the tip is too short. I could teach the tip to accept both spellings. The simpler fix is to have Info emit plain "<br>", which the tip probably already understands and other tip texts probably use. I need to look for any other caller that parses Info's output or expects "<br/>".

The existing unit test on Info for N2 should expect "<b>Nitrogen</b><br>Gas (Normvolumen)<br>M.W. 28.014". A UI test should open the tip through btnFluidInfo_Click, find the frmHelpTip, and check that its text has two "<br>" breaks, compared without regard to case. Those are the breaks that give the three lines.